The code that builds the list of printable forms is cluttered with redundant (int) casts. Loop counters and literal indices that are already int are wrapped in (int), for example (int)i, (int)0 and (int)(6 + i), when they are passed to GetValue and taxEngine.GetProcessor. This noise makes the slot-offset arithmetic for the T2124P1 groups, and the other processor lookups, harder to read and review. The method should read cleanly with plain integer arguments. Which processors are queried and which form names get added must not change.

In this part of the method, every loop that decides which forms to list passes an index that is already an int. The counters i and j are declared as int in the for statements, and the literal 0 and sums like 6 + i, 12 + i, 18 + i and 24 + i are int too. Yet each one is wrapped in an explicit (int) cast before it reaches GetValue("TL2", ...) or taxEngine.GetProcessor(...). The casts convert int to int and do nothing. They hide the one thing a reader cares about in the T2124P1 loops: which block of six slots each loop covers (base 0, 6, 12, 18 or 24).

The fix is to delete the casts and pass the expressions directly. I'm not adding a helper to collapse the repeated T2124P1 loops. Each loop adds a different catalogue name after ShouldPrint, and the comment before the 6 + i loop says something about how slots map to catalogue entries. Folding them together would mix a behavioural refactor into a readability cleanup. Removing only the casts keeps the change mechanical and easy to check.

Overload resolution is not a real risk. Even if GetProcessor or GetValue had overloads taking, say, long or short as the index, taking the cast away could not pick a different overload, because each expression is already an int with or without the cast. In that case the cast would still be doing no real work. I probably expect a single int parameter, but I do not need to check the signatures of taxEngine.GetProcessor and GetValue before relying on that. The same holds for (int)(i), which becomes plain i. With int arithmetic on these small bounds (counters below 12, sums up to 24 + 5), there is no overflow or sign concern, so the values passed are identical.

Nothing else should need to change. The loop bounds, the Nzero checks, the null and ShouldPrint guards, and the "FTL2(" + System.Convert.ToString(i + 1) + ")" naming all stay as they are. No other files depend on how the arguments are spelled.

A test should pin down that the generated form list is unchanged. Take a return populated so that TL2 slots, T1163P1, several T776P1 copies, T2042P1 and each T2124P1 slot range (0–5, 6–11, 12–17, 18–23, 24–29) have printing processors. The test should assert the exact sequence of form names before and after. A zero-data case, where nothing should be listed, is worth keeping as well.